The play-test harness has no way to actually solve a level whose planet layout it does not know in advance, such as the generative (infinity) mode, where planets are placed at random. Tests can tap menus and drag along fixed coordinates, but cannot reach "ZERO REACHED!" on a random layout. I want tests to be able to finish whatever level is on screen by linking its planets to 0 through the operators between them. That lets us check that infinity mode, including re-entering it and restarting it, is really playable end to end.

Today the Play helper can tap UI elements, run frames, and drag along a list of x,y coordinates it is given, which then touches each point in turn and lifts. That works for the hand-written levels, whose positions are known. In the generative scene the planets are random, so a test would have to pick a path through them at runtime. The level's Calculator already knows the game's own rules. CheckForInBetweenOperator and CheckForInBetweenInteger say whether a link between two planets is legal, PrepareCalculateResult folds an operator into the running value, and isZeroReached decides whether the result counts as zero. Using these rather than re-deriving the math in the test keeps the test honest to what the player sees.

I'll try every ordering of the objects tagged "Integer" by recursive permutation, which is fine for the 3 to 5 planets a level holds. For each ordering I walk consecutive pairs. If a pair has no operator between it, or another integer blocks the way, the ordering is dropped. Otherwise I raycast on calc.operatorLayerMask to find the operator collider, read its sign from the child Text, and add the operator's position and then the next planet's position to the path. A path that covers every planet has 4·n−2 floats. Only a complete path whose result isZeroReached is handed to Drag. If no ordering works, I throw an Xunit exception so the test fails clearly rather than hanging.

The tests should drag through a fresh infinity level and a re-entered one, then assert the "ZERO REACHED!" end title. The restart job can then use this in place of forcing a new seed.